The member recharge reversal (冲红) window no longer builds. The shared layers it relies on have been renamed: the member lock service proxy and its status values, the card-number member lookup, the database entity context, the member operation types, and the location of the log resource constants. The neighbouring card-cancel and recharge windows have already been moved over. This window needs the same treatment so the project compiles again. A reversal must still lock the member as a reversal, record the same amounts under the reversal operation type, and log under the member-red resource.

The window uses the lock in two places. When it opens with a current member, it calls MemberLockManager.GetMemberStatus with the member number, the card number and the reversal status, and it returns if the lock is refused. When a card is read, it looks the member up with getZLModelByCardNo on MwrfCard.vipCardID. It adopts that member only if the same lock check passes, and otherwise the member already shown stays current. On confirm it does three things. It calls UpdateBossMemberProfileMoney. It opens an entity context and writes an operator record with the reversal operation type, the benci money, the note text, and the pay and donate money. It inserts a system log entry under MemberRedResource. Then it closes, and the Closed handler releases the lock.

Every one of these calls except UpdateBossMemberProfileMoney points at a name that has since changed. The proxy namespace has moved from TzxMemLocalServiceProxy to ZenrarenMemLocalServiceProxy, and the status enum no longer has a 冲红 member. The lookup is now getZLModelByCardNoModel. The context class is zenraren_vip_proEntitiesConn. The 冲红 operation type is gone, and MemberRedResource has moved off LogTypeConfig onto Constants. The card-cancel window has already been switched to the new proxy, the renamed lookup and the renamed operation type, so I follow the same pattern here.

I could add aliases or thin wrappers under the old names to keep this file unchanged. I won't, because that would keep two vocabularies alive, and the sibling windows already call the new names directly. What takes care is picking the right values, not the renaming. The card-cancel window maps its lock status to Other. The reversal has its own member, RedRecharge, so I use that and not a generic value. For the operator record, MemberOperationTypeRushRed matches the reversal meaning, and it fits the RushRed naming the window already uses for its time field. Choosing the wrong member here would still compile but would mislabel the lock and the audit record, which is the real risk.

Nothing else in the flow changes. The early returns on a refused lock stay, the argument order and amounts passed to addMemberOperatorRecord stay, and the close still releases the lock. The control fields in this file keep their tzx prefixes, such as tzxButtonExReadCard and tzxTextBoxExMemberNote. They are bound to markup, so renaming them is a separate job I leave alone. Other callers of the old names may remain elsewhere in the project and still need a look.

Beyond a clean build, a test should pin three things. Both the open path and the card-read path must request the lock with RedRecharge. A confirmed reversal must write one operator record with MemberOperationTypeRushRed and unchanged amounts and note. The system log entry must be filed under Constants.MemberRedResource.